In XmlParser, the list that gathers successfully parsed social messages is called cakeMails. The name has nothing to do with what the list holds and misleads readers. Give it a name that says it holds parsed messages. Behaviour must not change.

The method builds messeges and drops any entry whose message is null or whose ParseMessage result is null. It then walks the remaining list. Each message gets its parsed content assigned back, is removed from messeges, and is appended to a local list. That list is returned as an array. The local is named cakeMails, which is unclear and says nothing about its contents, so anyone reading the loop has to work out what it collects. Renaming it to parsedMessages fixes that. I also considered restructuring the remove-and-decrement loop. I'm leaving it alone, because this is meant to be a pure rename and I don't want to risk changing behaviour inside the try/catch.

Only the declaration, the Add inside the loop and the final ToArray reference the local, so those three places change. Nothing outside the method can see it. The same kind of cleanup is going on elsewhere in the project, for example maxMoves in GameRules and matchingKeys in FrameUI, so this fits that pass. No test needs updating. An existing parse test should still return the same array for a given XML input.